The test helper that answers modal dialogs fails when the wanted button is missing and the dialog has no button captioned "OK". Some dialogs in the Excel import and export tests only offer other captions. Tests should still be able to dismiss any dialog the way a user would, by pressing its first button.

Today Answer looks for a button whose text equals strButton. If it finds none, it falls back to a button captioned "OK", and it uses First for that. A dialog with no "OK" button, whether it uses another caption or another language, makes First throw. The dialog then stays open, and the UI thread probably stalls the test. The new Excel tests drive dialogs whose buttons I can't assume are labelled "OK", so the fallback needs to be looser.

I'm dropping the caption check and taking the first Button in frmBox.Controls. That mirrors what a user pressing its first button does, and it works for any message box. It still throws on a form with no buttons at all, which is acceptable because such a form can't be answered anyway. The comment above Answer has to change from "OK" to "its first button". Tests should check that an unmatched strButton still closes the box and that the box's text still lands in Messages.